Tests that switch the running client, for instance to a second player joining the same room, need that client's image store set up the way the plug-in sets it up at start. Today the helper that pre-caches the default link only writes the image file, so a newly switched client may fetch the default link from its real host.

World.CacheDefaultLink writes a 5x5 PNG to ImageStore.CachePath(FaceItemManager.DefaultURL) and does nothing else. That works while one client runs for the whole test session, because its store is already set up. The new remote tests change PhotonNetwork.LocalPlayer to act as the owner and then as a second client. The store the cache path points at probably depends on the running client, so for a freshly switched client the cached image may be missing or its folder may not exist, and the default link would then go to the network.

I would rather not add store setup to each test. Instead I make the helper call ImageStore.Init first, the same way the plug-in does, and then write the cached image. The remote tests call it straight after every join. I still need to check that Init can safely run many times in one session and does not remove uploads the owner has already saved. The remote tests should show that the owner's link and scale reach the second client while the default link is served from the cache.